The friends test searches a name and checks that the found player appears, but it never checks that the player appears alone. Stale or extra rows in the strangers grid could go unnoticed. The test should show that a search lists only the player found.

In FriendListFollowsRemoveAndAgree, the search step waits until the search button is no longer gray and clicks it. It then waits until the first grid cell's name reads "Hal", clicks that cell, and sends a request through the info panel's Button1. Nothing checks the rest of the strangers grid, so leftover cells from an earlier list, or a search that fills more rows than it should, would still pass. The search result for "Hal" should be exactly one player.

The simplest check is an assertion that the second cell, strangers/grid/1, is not shown. I use City.Shows, which I expect to handle a cell that is missing or hidden. I put it after RunUntilText so the grid has already been filled, and before the click, so it tests what the search left behind. I also update the G3 comment to say the found player is shown alone. No other code needs to change.